The web driver application screen has several bugs. A user with only "Web Application View" permission gets a working Save button. When an application is converted to a driver, the change log records the canDriverEdit "new value" from the checkbox, not the false that is actually saved. When a save fails, the screen still signals a save and reloads, so the user's unsaved edits disappear. In the PDF page list, the synthetic "Complete Application" row has its title and file name swapped. Each of these should behave correctly so that permissions, audit history and the UI can be trusted.

Right now btnSave.HasPermission is the OR of "Web Application View" and "Web Application Edit", so view-only users can save. The other buttons in that branch all require Edit, so Save should require Edit alone. In the conversion path the code writes a canDriverEdit log row only when _app.canDriverEdit was true. It takes NewValue from chkDriverCanEdit.Checked. But conversion always stores false, so the log can record a value that was never saved. Logging false.ToString() matches what is persisted, and I will change the comment to say so.

The save method catches the exception and calls HandleException. Then it falls through to _monitor.SignalSave(btnSave) and a reload. The existing comment admits the reload restores the stored values, which throws away everything the user typed. Returning right after HandleException keeps the edits on screen so the user can fix the problem and try again. It also stops a failed save from being reported as a success. I still need to check whether any code after SignalSave must run even on failure, such as re-enabling controls. I will update that comment too.

The PDF query builds row id 0 with 'Complete Application' aliased pageFileName and 'completeapplication' aliased pageTitle. A UNION lines columns up by position, not by alias, and the second SELECT has pageTitle first. So the synthetic row shows "Complete Application" in the file name column and the wrong value in the title column. Swapping the aliases fixes the order while keeping the column positions the same. The view handlers treat id 0 as "merge all pages", and that does not change.

Tests should pin down four things. A view-only user sees Save disabled. After a conversion, the log row's NewValue is "False" even if the checkbox was checked. A save that throws neither signals nor reloads. The id 0 row returns "Complete Application" as pageTitle.